The report previews mishandle values that contain angle brackets. A company called "Initech" written as "<Initech>", or a material described as "Ladder <3m>", probably reaches the page as raw markup. The browser then treats the bracketed part as a tag, so that part of the name disappears from the Visitor General report, the Material General report with return details, and the Materials Not Returned report. Every report should show these names exactly as they were entered. A report that quietly drops part of a name gives wrong information to the people who read or print it.

The existing report tests only seed plain names such as Rpt Acme, Rpt Globex, Drill, Ladder and Scrap. Nothing in them would notice if a value were written into the report HTML without encoding. Another page already points the way: the pass print now expects "Doe &lt;Jr&gt;" in its raw HTML. For the report previews I want the same guarantee, checked through the text a reader actually sees and not through the markup.

The Preview helper probably reduces the rendered report to its visible text. That makes it the right tool for this check. If a name is emitted raw, the part in brackets is read as a tag and drops out of the text, so "Rpt <Initech>" would come back as "Rpt". If the name is encoded, the entities decode back to the original characters and the text reads "Rpt <Initech>". The assertion therefore uses the literal string with brackets. That tests what the user sees and does not tie the test to one particular way of writing the entities.

For the visitor report, I add a company with ID 9103 named 'Rpt <Initech>' and a third register row, RG3, which belongs to that company. RG3 reuses contact 9101 and host 9101 so that the existing people and departments stay valid. I give it a time-in of 2024-03-02, which is one day after RG2. RG2 already passes the same Dates filter, so RG3 should pass it too. RG3 has no expected-out time and no out time. The assertion stops at "Eve Evans", because I don't want to tie it to how the department and purpose columns render for this row. The later filtered preview searches for "bob", and RG3 belongs to Alice, so the existing assertions there are unaffected.

For the material reports, I don't add a row. I rename the second detail line of gate pass 9101 from 'Ladder' to 'Ladder <3m>'. This exercises the detail table in two places: the General report with RtnDetails=true and the Materials Not Returned report. The outward summary report without details shows no material names, so its assertion stays as it is. The two existing assertions that mention Ladder now have to include "<3m>". If they kept the bare word, they would still pass even if the bracketed part were dropped. So they must be updated for the test to mean anything.

The real work lies in the report-rendering code, which still needs a look. Every free-text field that goes into a report cell has to be HTML-encoded at the point where it is written out: company, contact and host names, purpose and department, material descriptions and card or pass numbers. Dates and quantities are produced by formatting, so encoding them does no harm. I would encode at output and not strip the characters at input. Stripping would change what the user typed, and the stored value should stay exactly as entered. Another point to check is whether any report column is deliberately built as markup. If so, encoding it as a whole would break it, and only the data inside it should be encoded.

The test should pin down three things. First, each affected report shows the bracketed text in full. Second, the surrounding columns stay in their usual order. Third, the plain rows that were already there still render the same way, so the fix does not disturb existing output.